The test for requirement 3.26 does not show what the requirement asks for. It checks that a quest achievement sent while the player is not signed in to Google Play never reaches the achievements listeners. It never checks that the achievement is held so it can be sent once the player signs in. The same test also covers the Google Play score part of 3.12, which relies on a map event and a leaderboard-grade log line. The test should cover only 3.26 and should prove that the quest achievement is kept for later while signed out.

The current test, AchievementAndScoreAreKeptFromPlayGamesWhileNotSignedIn, launches the game and registers a counting PlayAchievements listener on AchievementsManager. It subscribes to the score retrieve and send events on SocialLeaderboardManager. It then sends ACH_FIRST_SCOUT through the daily quests and dispatches EVT_MAP_OWNED_TERRITORIES_COUNT_CHANGED. It waits until another "GET_LEADERBOARD_GRADE ok" line appears in the log. Finally it asserts that the player is not signed in, that the listener saw zero calls, and that no score events fired. Every one of these assertions is negative. If the achievement were silently dropped instead of queued, the test would still pass. It also ties 3.26 to the unrelated timing of the leaderboard grade request.

Queuing the achievement is the job of CmdAchievementSend, which listens to AchievementsManager. The honest check is to fetch that listener through GetListeners().OfType<CmdAchievementSend>().Single() and read its list of pending ids. Reading the private pendingIds field by reflection keeps production code unchanged just for a test. The other option is a public accessor on CmdAchievementSend. That would widen its surface, so I prefer reflection, even though the test will break if the field is renamed or changes type. I need to confirm that the field really is a List<string> instance field named pendingIds. I also need to confirm that GetListeners exists on AchievementsManager and returns something LINQ can filter, and that System.Linq is imported in this file.

Single() matters. It fails if CmdAchievementSend is not registered after LaunchReady, and it also fails if it is registered twice, which would probably mean duplicate sends after sign-in. The assertion compares the pending list to exactly one element, ACH_FIRST_SCOUT. That pins both that the id is retained and that it is stored once. The not-signed-in assertion stays, so the precondition stays explicit. I drop the map event dispatch, the RunUntil wait and the score listeners, and the test becomes synchronous.

Once PlayAchievements and SocialLeaderboardManager are no longer used here, the Social using is probably dead and can go. Dropping the score half leaves the 3.12 Google Play score behaviour without this check. Whether another test already covers it needs a look, so the section header should name only 3.26. I also rename the test to QuestAchievementIsKeptForLaterWhileNotSignedIn, so the name states what the test actually proves.